When a WSDL port has both a WS-Addressing 1.0 endpoint reference and a soap:address, the imported endpoint address comes from soap:address and the 1.0 reference is dropped. The endpoint reference should win. A soap:address should be used only when the port carries no endpoint reference.

In ImportAddress the code reads the WS-Addressing 1.0 reference into address first. It then checks for a 2004/08 reference. If there is one, it overwrites the address. If there is not, the else branch replaces address with soapAddress.Location whenever a soap:address exists. So the 1.0 reference is thrown away whenever a soap:address sits beside it, and the doc comment states the rule that leads to this. I keep the 2004/08-overrides-1.0 order. I only guard the soap:address fallback so it runs when address is still null. That is smaller than restructuring the branches, and it leaves existing precedence intact.

The XMS importer has the same else-if logic and the same comment, so it needs the matching guard and comment fix.

Tests should cover four cases. With 1.0 plus soap:address, the result is the 1.0 address. With 2004/08 plus soap:address, 2004/08 wins. With both references, 2004/08 wins. With only soap:address, that address is used.